The hook container classes nested under PlayerDeathCutsceneBase.Hooks (and the matching ones for RangedWeaponController) carry short, meaningless names like qh, qi and qj. A mod author cannot tell which compiler-generated closure or iterator each one targets without reading every member. Give them names that say which helper type they hook.

Right now each nested static class inside Hooks groups the events for one generated helper type: qh wraps the lambda on __c__DisplayClass40_0 used by DoWaitForOutroAnimFinish, qi wraps __c__DisplayClass84_0 for DoLocalPlayerOutroPhase, and qj (a partial class split across files) covers the DoCoopWaitForOutroAnimStart state machine. The remaining letters map to the other iterators in the same way. The event and delegate signatures already name the real helper types, so the information is there. Only the container names hide it. I name closure containers after their display class (DisplayClass40_0, DisplayClass84_0) and iterator containers after the method plus "Iterator". This is better than some invented descriptive name because it stays traceable to the type the hooks patch.

Because qj is partial, every declaration of it has to be renamed to DoCoopWaitForOutroAnimStartIterator together. Otherwise the partials split into two classes. The same applies to Lambdas in the weapon file. Callers that subscribe through Hooks.qh and similar paths probably need updating. A compile check across the project should confirm that no old name remains referenced.